The fast-path test for ZPackage RPC handlers is weak. It only checks that the name "RpcPackageInvokePatch.Invoke" appears in a stack-trace string. That passes even when the call goes through reflection on its way to the handler, and it never checks that the payload arrives intact. I want the test to prove two things: the handler gets the exact bytes that were sent, and no reflection invoke sits between the patched Invoke and the handler.

Right now the test registers a "Probe" handler on the client that captures `new StackTrace().ToString()`. The server invokes it with an empty ZPackage, and the test asserts that the string contains "RpcPackageInvokePatch.Invoke". A substring match on a rendered stack can't tell whether the handler was called directly or through MethodBase.Invoke. An empty package also says nothing about whether the data survived the trip. So if the fast path quietly fell back to reflection, the test would still pass.

Instead I'll write a string into the probe package and capture the received `pkg.GetArray()`, then compare it to `probe.GetArray()`. I'll also capture the `StackFrame[]` and map each frame to its method's DeclaringType, allowing for a null method. The test then finds the index of `typeof(RpcPackageInvokePatch)` and asserts it is greater than zero, so the patch is present and is not the handler frame itself. Finally it asserts that none of the frames before that index belong to the System.Reflection namespace. Checking types avoids brittle string formatting. The fault half of the test stays as it is. The fast path itself changes elsewhere, which this test now guards.